The printer-description wrappers, such as printer-name, build and look up their attributes under the delimiter-other-than-end-of-attributes group tag instead of the printer-attributes group. Printer description attributes should be created in, and found from, the printer-attributes group so they land where IPP expects them.

Today the PrinterName constructor builds an IppAttribute whose group is IppAttributeTag.DelimiterOtherThanEndOfAttributes. The implicit conversion from IppAttributeCollection also passes that tag to FindAttribute, together with IppAttributeTag.Unsupported. So a printer-name we create carries the wrong group, and a lookup probably misses a printer-name that sits in the printer-attributes group. That delimiter looks like a generic placeholder rather than a real group for printer description attributes. The fix is to use IppAttributeTag.PrinterAttributes in both places and to leave the value tag, NameWithoutLanguage, as it is.

I am making the same swap across the sibling description types so they stay consistent with one another. That covers PrinterMakeAndModel, PrinterMoreInfo, PrinterSupplyInfoUri, the save-info family, and the print-job and print-job-document dispositions. It includes their Collection constructors and their SetGroupTag calls. Any other use of the old delimiter still needs a look. A test should build a PrinterName, check that its group tag is PrinterAttributes, and check that it round-trips through a collection lookup.